In the Rio de Janeiro screen, the joke purchase under Button4 never charges anything. It only checks that the player has at least 2 money and then unlocks the item. It should cost 3 money and deduct that from the player's balance, like a real purchase.

Right now `Button4_Click` compares `Label3.Text` against 2. If the balance is high enough it shows `PictureBox1`, disables `Button4` and sets `Label12` to "Comprado!", but the balance in `Label3` never changes. That makes the item free, and since it reveals Button16, the MLG purchase can be reached without paying. The doc comment says outright that this is only a check, so the missing charge looks like an oversight rather than a design choice.

I'll raise the threshold to 3 and subtract 3 from `Label3.Text` in the success branch, and update the doc comment to match. With the condition `< 3`, a balance of exactly 3 can buy and ends at 0. I'm keeping the same implicit string-to-number arithmetic on `Label3.Text` that the existing comparison relies on, rather than introducing a separate balance variable here. A test should cover three cases: a balance of 2 is refused with the existing message and unchanged; a balance of 3 succeeds and ends at 0; and a second click is blocked because the button is disabled.